The inbox code still carries its doc comments and inline notes in Chinese, while most of the codebase is documented in English. Anyone maintaining the inbox, such as the lapse rule, the email-key encoding or the difference between a failed read and an empty one, has to translate these notes first. They should read in English with the same meaning, so the contract around failures stays clear. Behaviour must not change. The same cleanup is under way across the other cloud-related files.

The inbox file documents InboxItem, Key and Pending in Chinese. The class summary says items live under the inbox root keyed by email and lapse if not collected within a month. Key has two notes: one says it lowercases and turns dots into commas, the other says which ASCII characters pass through unchanged while every other byte is percent-encoded. Pending's summary says it reads the inbox, clears expired entries along the way and returns null on failure. The most important note is on the HttpRequestException branch. It says that null means a real failure and callers must not treat it as an empty inbox. The neighbouring bare catch returns an empty list, so that distinction matters.

I'm translating each comment in place and keeping its meaning exactly. That includes the XML-escaped angle brackets in the summary (&lt;email key&gt;) and the full list of characters that stay unencoded, so the comment still matches the loop that does the encoding. I'm not rewording anything into new claims about behaviour. For example, "a month" stays "a month" and doesn't become a day count, because the expiry check itself isn't something I'm touching here. No code tokens change. Key's string operations, the Post request and both catch paths stay byte-for-byte identical.

The same pass covers the cloud, callbacks and links files, plus the bubble-to-package wording elsewhere. Those edits are comment-only too. The existing tests should pass without modification. The only check worth doing is a build, to confirm the XML doc comments still parse cleanly now that the escaped brackets are in English text.